The options menu code calls the "Audio volume" label's content and size `content3` and `size3`. These numbered names say nothing about what they hold. Give them descriptive names so the GUI layout code is easier to read and maintain, and keep the menu's behaviour and appearance exactly the same.

In the options GUI, a GUIContent holding the text "Audio volume" is built and measured with guiStyle.CalcSize. The measured width centres the label horizontally at Screen.height/2.7f. The names `content3` and `size3` only hint at a sequence, so a reader can't tell which label they belong to. I'll rename them to `volumeContent` and `volumeSize`, which tie them to the volume label and the scrollbar under it.

This is a rename inside a local block. The Rect maths, the label string, the soundVolume scrollbar and the Credits button stay the same. The main risk is missing one reference in the Rect arguments, and the compiler would catch that. I should probably check that no other local in the same method already uses these names. The same kind of cleanup is being done in CalibrateManager, PlaneCaliManager and TubeManager. No behaviour test is needed beyond checking that it builds and the options screen looks the same.